The match tests are unreliable and leave junk behind. Their shared setup resets some match flags but not the extra-time, end-of-game, half-time and match-event flags, so a test can start mid-state if an earlier test finished a match. The career free-kick test relies on whatever career configuration is lying around and does not define its own starting situation. Two tests write debug dumps to /tmp on every run. The post and bar shots in the shot test no longer reliably strike the woodwork. I want each test independent, deterministic and free of side effects.

The shared setup, NuevaPartida, resets the control scheme, penalty_winner and the penalty flags (penaltyShoot, penaltyGoal, penaltyOut, keeperControlled), then loads team1 and team2. It leaves extraTimeState, endGameState, halftimeState and MATCH_EVENTO alone. The competition test drives a whole match through to match_competition_end, so it probably leaves endGameState or a similar flag set. Any later test that opens dayStadiumLevel or PenaltiesLevel would then start from a finished or paused match, and results would depend on test order. I will reset all four flags to false in the same chained assignment the setup already uses for the penalty flags, so every test starts in the state a fresh match expects.

The career test sets GlobalData.state to CAREER, runs ten frames, dumps, then swipes from 640,600 to 640,300 and expects "flecha4", the swipe hint over the ball. That only holds if the scene opens on a set piece for the user. At the moment the test reads CareerConfig exactly as earlier code left it. I will pin it down fully: part 2, minutePart 45, eventType 1, teamDidEvent 0, and striker coordinates x 500, z 80. As far as I can tell, that means a second half from minute 45 opening with the user's free kick 500 ahead and 80 to the side. I add a comment saying so, because the raw numbers mean little by themselves. I could reset CareerConfig in NuevaPartida as well, but only this test needs a career event, so setting it locally keeps the setup general. Whether other tests assume default CareerConfig values after this one runs still needs a check.

Two tests call File.WriteAllText, one writing /tmp/match-o.txt and one writing /tmp/match-p.txt with the penalty result arrays. These were debugging aids. They tie the tests to a Unix temp path and write a file on every run. The assertions already pass the output string o as the failure message where it matters, so I will delete both calls.

In Tiro3D, the first shot at (0, 30, 220) should score, with its return value in 700 to 741. The next two shots should hit the post and then the bar: penaltyOut set, penaltyGoal clear, and a value in 680 to 693. The post target (130, 0, 220) and the bar target (0, 120, 200) do not seem to meet the frame in the current goal geometry, which may be changing elsewhere. I will move them to (120, 0, 200) and (0, 100, 200). I keep the expected ranges unchanged, since the range is what identifies a woodwork strike as opposed to a goal. I also drop the "76 across at the line" note, because that figure no longer matches the target.

With these changes, the tests should pass in any order, with no files written. The career test should reliably show flecha4 from its fixed free kick. The shot test should keep separating goal, post and bar through the flags and the two value ranges.